When several drones are placed together near the player, nothing checks that they ignore each other. Each drone should scan and aggro on the player alone, never a fellow drone, because enemies turning on each other would break combat.

The enemy tests cover single enemies and the spawner, but no test places several drones at once. With a group, a drone's scanner might pick up its neighbours as targets, or EntityAggroManager might lock onto another drone. I want a test that would catch this, whatever filtering the scanner actually uses, which I still need to look at.

I'll start a run, place three "Enemies/Drone" prefabs at x 12 with y 0, 2 and 4 so they sit close together, and run 30 frames. Then, for every drone, ScannerManager.Scan(0) should return exactly one entry, the player, compared by sequence equality rather than by count. This pins both that the player is seen and that no drone is. LastTarget should be the player by reference. I'm assuming 30 frames is enough for aggro to settle and that the player starts within scan range of x 12. If a drone's LastTarget is still null, that means it needs more frames or a closer spot, not that it targeted a drone.